TextLocation's startup code is cluttered with redundant casts: around the log message, the null checks on m_Text and the Destroy call. They make a tiny localisation helper harder to read than it needs to be. I want it tidied to plain idiomatic C# with exactly the same behaviour.

Today the method checks that RuEn holds exactly two entries and logs an error if it does not. Otherwise it fetches the Text component when m_Text is null and sets its text to RuEn[0] when StaticData.RUL is true, or RuEn[1] if not. Either way it destroys itself. Every Unity call wraps its argument in an explicit Object or object cast. None of these casts changes anything. m_Text is statically a Text, so comparing it directly to null still goes through Unity's overloaded equality, and destroyed components still count as null. A string passed to Debug.LogError binds the same way without the object cast. Passing this to Object.Destroy converts implicitly.

So I drop only the casts and leave the control flow, the message text and the index choice as they are. The other edits in this pass, such as method-group event subscriptions and dropping the Transform cast on null returns, follow the same pattern. A quick check should confirm that both RUL states pick the right entry, a bad RuEn still logs, and the component removes itself.